The river race scene is empty right now. Picking it in the game flow gives the players nothing to do. It needs to become a playable mini-game with two rowing boats on the river and a countdown timer. If rowers pull together, a boat gets past the edge and the next game loads. If they row on one side only, the boat runs onto the bank. If both boats are banked, or time runs out, the players lose.

Today the RiverRace setup method has no body. The scene loads, but it has no camera, no game controller and no objects. I plan to build it the same way the other scene builders in this partial Program class do it: a MainCamera, a GameRiver component made with Game<GameRiver>, and its fields wired by hand. The game gets three river layouts, each a Render'd sprite with a BoxCollider2D trigger 21 units wide and narrowing from 4 to 3. Two boats start at x −7, one at y 0.75 and one at y −0.75, with a 30-second game time and a timer label. Each boat has a Rigidbody2D with some drag and angular drag. That way strokes on one side turn the boat and uneven rowing can push it into a bank. It also gets a Boat component holding two player slots and left/right oar renderers that cycle through three sprites each.

The GameRiver and Boat logic lives in its own files. This method only assembles the scene, so the fields it sets have to match those classes. The tests should pin down three things. First, four players pressing Cross in 5-frame strokes finish the race and move the flow on to scene 3, 4 or 6. Second, one player rowing alone banks a boat, and a banked boat stays where it is. Third, once both boats are banked, or 1500 frames pass, the game lands on scene 8.